The page open/close animation in PageClass stores its interpolation endpoints in fields named as if they were positions. They are actually scale values applied to transform.localScale. The misleading names make the animation confusing to read and maintain. The names should describe scale, with the open/close behaviour left exactly as it is now.

PageClass animates a page by lerping transform.localScale between two Vector3 fields, StartPos and EndPos. Open sets them to zero and one, and Close sets them to one and zero. Reset snaps the scale to the start value, enables the component and zeroes the timer. The fixed-step update then advances timer by 0.175 per tick until it reaches 1. Nothing in the class treats these fields as positions; they only ever feed localScale. The "Pos" names are simply wrong and invite someone to use them with transform.position by mistake.

I'll rename them to StartScale and EndScale everywhere they appear: the declarations, the Lerp call, Open, Close and Reset. It is a pure rename with no behavioural change. The fields are private by default, so outside code probably can't reference them, but a quick project search is still worthwhile. I'm not touching the timer step, the IsOpen handling or the activation in Reset. A test only needs to confirm that Open still scales from zero to one, Close scales from one to zero, and the final scale matches after the timer passes 1.